The console host of HostMgd.Native has no theme colour members. Dialog code that asks whether the theme is dark, or asks for background, text and element colours, cannot build or run against it. The headless host should answer these queries with a plain light system-colour scheme, so the dialogs can be driven in tests.

The console host stands in for the CAD application so the commands' WinForms dialogs can run under a test harness. The dialogs probably ask the host for a dark-theme flag, a background colour, a text colour that depends on a disabled state, and the colour of a theme element in a given state. The host class has none of these, so that UI code fails before any test can open a form. I add static members with the names and signatures the dialogs probably expect, and I need to check those against their call sites. There is no real theme to read, so isThemeDark is always false. The background is SystemColors.Control, and the text colour is ControlText, or GrayText when disabled.

For getColor I do not model every ThemeElem. Only esLCD_FldButtonSelectedBorder gets Highlight. Every other element, whatever its state, gets GradientInactiveCaption as a light background shade. ThemeElem and ThemeElemState must already exist somewhere in the project, and I need to confirm that. A test only needs a dialog such as the MLSTYLE one to open, draw and close without errors. Pinning exact colours would add little.